The multiple-players filter view model can't be built with its dependencies today. Nothing assigns its data service or notification service. Nothing creates its shared filter control, so that control's Apply and Cancel buttons aren't wired to the filter. Nothing assigns its change-player command either, so "change player" does nothing. The filter should be usable when resolved, and changing the player should reopen the main player editor.

MultiplePlayersFilterViewModel derives from LoadableFacetDataFilterViewModelBase. It exposes MultiplePlayersSharedFilterControlViewModel and ChangePlayerCommand as get-only properties, and it relies on _dataProvider and _notificationService fields. Nothing in the class sets any of these. They need a constructor that takes the filter state provider, the notification service, the data service and the multi-entity state provider. It passes the state provider to the base and null-checks the two services it stores. Creating the shared control inside the view model is better than injecting a ready-made one. It has to be initialized with this instance's ApplyCommand and CancelCommand, which only exist once the base has run. INotificationService lives in Pelberia.Baseball.Core.Services, so that using directive is needed.

ChangePlayerCommand should use ReactiveCommandFactory.Create to send _stateProvider.ChangePlayer. That way the change goes through the shared state rather than through some direct navigation. I still need to check that ChangePlayer exists on IDataFilterStateProvider and that the base stores _stateProvider. I'm not adding a null guard on multiGameStateProvider. Whatever Initialize does with a null value still needs a look. Tests should check that a null data or notification service throws ArgumentNullException. They should also check that the shared control's buttons invoke this instance's apply and cancel commands, and that executing ChangePlayerCommand fires ChangePlayer once.